Admins have no way to reach table export and import from the admin menu. I want an "Export / Import" entry there. From it, an admin picks a table, saves it as an XLSX file, and later reads that file back in. Rows that changed in the database since the export should be overwritten from the file. Rows that were deleted should come back. The result should report how many rows were inserted and how many were updated. If no table is chosen, or the file is not a readable workbook, the import must be refused with a clear message and no data may change.

The admin menu in View_Admin builds a fixed list of AdminMenuItem entries, and the last one is "Datenbankbereinigung". Nothing in that list leads to an export or import screen, so the feature cannot be reached from the UI. I'm adding one more entry, "Export / Import", with no permission key, like the cleanup entry. Its action pushes a View_Export built with _mainPage through _mainPage.PushView. The view, its picker, the status label and the XLSX handling live elsewhere and still need a look to confirm they behave as the test expects.

I want a shell-level test and not a unit test of the import routine. The shell test covers the whole path: login, the admin button, the new menu entry, the picker, the export button and the file prompt. It seeds "rote-seiten/bereiche" with two rows. It first clicks "Importieren (XLSX → DB)" with no table picked and expects "Bitte zuerst eine Tabelle im Picker wählen.". Then it picks the table, exports, and reads the saved path from the LblStatus text after "Gespeichert: ".

Before reimporting, the test deletes the second row and renames the first. The import should report the table name, "Inserted: 1" and "Updated:  1", the latter with two spaces. Both rows must end up as they were exported, which probably means rows are matched on bereich_id. The last case is a plain text file that only has the .xlsx extension. It must give "Die Datei ist keine lesbare XLSX-Arbeitsmappe.", and the collection must still hold two rows, so a failed read leaves the data untouched.